The game's end-to-end tests only check the very first launch. Nothing covers what players do every day: coming back to a saved board, merging tiles, scoring, reaching 512, running out of moves, reviving, spending stars on power-ups, or undoing. The "later launch" setup also fakes a returning player by writing a launch count into preferences, so it never gets a real saved board or the welcome-back flow. I want tests that drive each of these journeys through the real game, the way a player would, so that regressions in the core loop get caught.

Today the test class has one fact, for the first launch. It checks that the scene's grid is the player's board, that the game UI is active, that the start count is 1, and that no tile object is null. The helper `Game.Launched` pretends to be a later launch. It points PlayerPrefs at a shared temp file, deletes everything, sets START_COUNT to 1 and STARS, starts with progress kept, and runs "wait 5". That skips the tutorial, but no board was ever saved by the game itself. Anything that depends on real saved progress, such as loading the board or the welcome-back window, is not exercised truthfully.

So I am changing `Launched` to do a real first session. It starts fresh, waits, plays the two tutorial drags down columns 0 and 1, and waits again. Only then does it write the requested stars, save the prefs explicitly, and start again with progress kept. The relaunch shows a welcome-back window, so the helper taps its continue button before handing the player over. Scenarios then begin from a board the game produced itself and in the Play state. While I am in that file, I am giving the prefs path a per-process directory using the process id, so separate test processes do not share one PlayerPrefs file.

The scenarios need control over tile numbers. Random boards would make the assertions flaky. I am adding `SetTile` and `Tile` extensions that go through the GridItem component on the board's game objects. I am also adding `SetBoardWithoutPairs`, which fills every cell with 2 shifted by (x + 2y) mod 5. That gives values from 2 to 32 with no equal neighbours. From there a test can plant exactly the pair it wants, or leave none to force game over. Since the pattern is a formula, a test can compute an expected value directly, as the power-up test does for tile (2,2).

The new facts each pin one journey. A later launch sits in Loading with the logo up after one second and reaches Play with the logo hidden later on. It restores the saved tile at (3,2) and shows welcome-back. A set REACHED_STAR_POPUP_STATUS also brings up the reached-star popup. A 16+16 drag gives 32 at the target. The tile above drops into the vacated cell, and no cell is left null. The score and best score both become 32, "Good" is shown, and the newest saved grid holds 32 at Desk1_0. A 256+256 merge opens the reached-star popup, and its continue button grants stars and closes it. The game-over path asserts the state order Revive, NoMoreMoves, GameOver and then Play after restart, with a board that is no longer over. Revive keeps the planted 64 and leaves no 16 and exactly five 32s. Power-ups start with 100 stars. X2 doubles the tile and leaves 90 stars. The hammer removes a tile so the one above falls, and leaves 70 stars. The shuffle cost then reads 30. Undo after a 2+2 merge restores the previous saved grid and leaves the undo count at 2.

There are edge cases in the timing. Taps and drags go through `Do` with explicit waits, so the waits must outlast the merge, drop and popup animations. Those figures are my estimates and may need tuning. The undo test reads GridValues_1 after the move, because that is the board it expects to get back. The later-launch test captures GridValues_0 before restarting, so it compares against what was really saved.

Beyond the helper file, these tests name buttons by object name, such as ReviveCloseButton, GameOverRestartButton and PowerUpX2Button. They also read scene members like WelcomeBackWindow, LogoObject and UIController.ReachedStarPopup. Those probably need exposing or naming in the scene harness, and I still need to check each one is reachable. The test file also needs the Grid namespace for GridItem and UnityEngine for GameObject and PlayerPrefs.